When a field's options or regular expression changes, the change-history entries record the new and previous values through a roundabout object-to-string conversion. I want these values recorded directly as the strings they already are. An absent value should be stored as an empty string, so the history reads clearly and the code is simpler to maintain.

In the field-update routine, a HistorialDeCambio is built whenever InsCamp.Opcion differs from Actl_Camp.Opciones, and likewise for RegExp. DatoNuevo and DatoAnterior are filled by casting the value to object and passing it to Convert.ToString. The properties are probably already strings, which would make the cast and conversion pure noise. Convert.ToString on a null object returns an empty string, so replacing it with the value coalesced to string.Empty keeps that null behaviour. If a property turns out not to be a string, the new form won't compile, so the build itself checks the type assumption.

I'm not reaching for string.Format or interpolation, because neither states the null intent as plainly as the coalescing does. Other history entries in this file may use the same cast pattern and still need a look. The Campo names "opcion" and "RegExp", the StatusID and the Tabla stay as they are. A test should update a Campo from null options to a value and back, then assert that the history holds an empty string, not null, on the null side. It should check the RegExp entry the same way.